The major case print code element no longer builds against the shared results library. The library's severity levels and outcome values have been renamed: level one is now L1, pass is now Ok, and fail is now Error. The constraint character types also need to resolve to the library's own definitions. This element needs to follow those names like the other element and record classes, without any change in behaviour. It must still accept exactly three alphanumeric characters found in Table 9, reject "NA", and report at level one.

Today the constructor builds a CharacterConstraints of length 3 to 3 with CharacterTypes.Alphanumeric. TestValue runs two checks. One is a Table 9 membership test. The other is an AssertTest.Equal against "NA", whose meaning is inverted: the value passes only if the table test passes and the equality test does not. It then returns a single combined Result tagged eLevel.One with eResult.Pass or eResult.Fail. Those enum members no longer match the library, which now uses eLevel.L1 and eResult.Ok/Error. The short CharacterTypes name probably resolves ambiguously now, so I'll spell out Library.StandardInformation.An2K11DataConstraints.CharacterConstraints.CharacterTypes.Alphanumeric in full rather than add a using that could clash elsewhere. ValueTitle also looks like it is now reached without this, probably because it became a static or type-level member; I'll reference it plainly.

The mapping has to keep the logic intact. The inversion depends on comparing result02.Results against the success value, so both comparisons in finalRes move to eResult.Ok. Pass maps to Ok and Fail maps to Error, not to some warning level, so a rejected code still counts as a hard failure. The message text and the name passed to TestNameFormat stay the same.

Other classes need the same renames, such as the source image segment identification base and the Type 10 and Type 17 validators, and I'll check the rest of the project for leftover One/Two/Entry/Pass/Fail uses. A test should confirm three things. A valid Table 9 code yields L1 with Ok. "NA" yields Error even if Table 9 lists it. A code missing from the table yields Error.